The list of playable teams (Slimes, Wolves, Draugr) is written out separately in several places: the team status effects, the chat command that parses a team name, and the roulette wheel. If a team is added or the order changes, every copy has to be found and kept in step, or the wheel, effects and command will drift apart. Keep one shared list of the teams that all of these places use.

Right now TeamEffects keeps its own private static Teams array of the three teams. Register, the tooltip setup and the passive-swapping method all loop over it. RouletteUI has an identical private array that sizes its icon cache, lays out the wheel and decides where the spin lands. The command handler builds a fresh inline array each time it matches a team name. All three agree only by coincidence. TeamEffects also indexes Passives and Abilities with (int)team - 1, which quietly depends on the enum values 1..3 matching that order. So I'm placing the shared array next to the Team enum as a small static Teams class with an All field, in value order. That order matches both the wheel's layout and the index arithmetic. Putting it beside the enum makes it the obvious thing to update when the enum changes.

In TeamEffects I drop the private field and loop over Teams.All in all three places. The name Teams now refers to the new class, so the per-class private fields have to go, or they would shadow it. RouletteUI and the command parser switch over the same way. Behaviour should not change. A quick check is enough: the wheel still lands on the right icon, each team still gets its tooltip and passive, and switching teams removes the other teams' passives.